Some FTDI constants, such as FT_BITS_8, FT_STOP_BITS_2 and FT_PURGE_TX, carry a redundant byte cast that their siblings don't. The settings defaults also cast constants that already have the right type. Make them uniform and drop the noise, with no change in values or behavior.

In the FT_BITS, FT_STOP_BITS and FT_PURGE classes, the first constant of each pair is written as a plain parenthesised literal, but FT_BITS_8, FT_STOP_BITS_2 and FT_PURGE_TX wrap theirs in an explicit (byte) cast. The fields are already declared const byte, and small integer literals convert implicitly to byte in a constant initializer, so the cast does nothing. It only makes readers wonder why these three differ. The settings class has the same noise: DataBits, StopBits and Parity cast byte constants to byte, and FlowControl casts FT_FLOW_NONE to ushort.

I'll remove the casts rather than add them to the other constants, because the bare form is already the majority style here. The DataBits and StopBits defaults plainly use byte constants. For Parity and FlowControl, I still need to check that FT_PARITY_NONE is declared as byte and FT_FLOW_NONE as ushort or something that converts implicitly, or the build breaks. No values change, so there is nothing new to test. A clean build and the existing tests should be enough.